The event login tests never check the gift visuals. After a milestone reward is claimed, nothing confirms that the open-gift effect appears on that milestone. Nothing confirms that the "new gift" effect appears on claimable daily login days either. We want the tests to catch regressions where these visual cues stop showing, because players rely on them to know what is claimed and what is available.

Right now the milestone test claims MileStone1002 and waits for EventRewardView to close. It checks that txtStatus reads "Đã nhận" and that ReceivedGo is shown, then checks the gold and item quantities on the server and the client. The daily login test gathers the BCDailyLoginItem children and checks their texts. It also checks which of them have a SelectedFX child, expecting three true and one false, and then checks the tab's NotifyGo. Neither test checks the gift effect objects, gift_open on the claimed milestone and gift_new on the daily items. Those are probably created asynchronously, after the view updates.

Since the effects may appear a frame or more later, I wrap both checks in Play.Until and do not assert right away. For the milestone I wait until the gift_open path under MileStone1002 is shown. For the daily items I wait until the count of items with a gift_new child equals 3. That matches the three items that have SelectedFX. Counting works better than checking each position, because the visual is the point and the exact position is already covered by the SelectedFX assertion. Nothing else needs to change. This is test-only.